Buttons built from text alone, with no sprite, cannot be given a width the way the menus' sprite buttons can. Menus that mix both kinds need to size them alike. Assigning a width to a text-only rollover button should simply work.

The intro test starts the arena with Play.Arena and checks that the game is in GameStates.INTRO with tInicial_background drawn. It then clicks bt_play_normal and waits for janela_instructions. Once tInicial_background is drawn, before bt_play_normal is clicked, the GUI is up and GUIManager.GetFont can hand back fonts, so this is a cheap place to build a text-only RolloverButton and set its width. The likely cause is that the width setter assumes a sprite behind the button and fails when there is only text. The setter itself still needs a look, and a fix for it probably belongs in RolloverButton.

I'll construct the button with the text "Play", the "DieppeBold Oblique_20" font and two XColor values, then assign width = 100. XColor lives in com.aquiris.math, so the test needs that using. A separate fact would need its own arena set-up, so I fold the check into this test instead. What it pins down is that assigning a width to a text-only button doesn't break. I assert nothing about the resulting size. The rest of the intro flow must still run unchanged afterwards.